Every SolidWorks add-in test repeats the same two-step wrapper: run the body on the UI helper, then create a test host in a `using` block inside it. That double nesting pushes each test body two indentation levels deep and repeats across every test class. It also leaves room for mistakes, such as creating the host outside the UI run or forgetting to dispose it. I want one short, uniform way to start a test that gives the body a ready host and cleans it up afterwards. Test behaviour and assertions should stay exactly as they are.

Right now each `[Fact]` in this class, in the DXF tests and in the other test classes (rename-files, dimension insertion, design table), has the same shape. `Ui.Run(() => { using (TestHost h = new TestHost()) { ... } })`. The real content of the test, such as writing a drawing with `h.Write`, setting preferences on `h.App`, opening the document and calling `Convert`, `Entities` or `RunCommand`, sits inside two braces that only exist to set up and tear down the environment. The lambda for `Ui.On<SuitableDXFDialog>` in the unsaved-drawing test ends up four levels deep, which makes the tests harder to read than they need to be.

The need is purely structural. The pairing of "run on the UI thread" with "own a fresh `TestHost` for the duration" is the same every time. Nothing in these tests uses `Ui.Run` without a host, and nothing creates a host outside `Ui.Run`. So the two belong together. I'll add a static `TestHost.Run(Action<TestHost>)` that internally calls `Ui.Run`, constructs the host inside it, invokes the body, and disposes the host in a `using`. Each test then becomes `TestHost.Run(h => { ... })` and loses one level of nesting.

There are other options the code suggests. One is an xUnit class fixture or a constructor/`Dispose` pair on the test class. But the host has to be created inside the UI run, which a constructor wouldn't do. A fixture would also share one host across tests, and these tests rely on a fresh directory and fresh application preferences each time. The swDxfVersion and swDxfMultiSheetOption assertions, for example, assume the values they just set. Another option is an overload on `Ui.Run` that takes `Action<TestHost>`. That would make the general UI helper depend on the test host, so the helper belongs on `TestHost`, which already knows it needs the UI context.

The ordering inside the helper matters. The host must be created after entering `Ui.Run` and disposed before `Ui.Run` returns, exactly as the current nesting does. That way documents, the temp directory behind `h.Dir` and any forms are torn down on the same thread that made them. If the body throws (an assertion failure, say), the `using` still has to dispose the host, and the exception must still propagate out of `Ui.Run` so xUnit reports the failure. I'll keep `Ui.Run`'s existing exception handling untouched and just nest inside it. Whether `Ui.Messages` and queued `Ui.Answer` responses are reset per `Ui.Run` call is worth a look, but the helper doesn't change that in either direction.

Every test that currently uses the old pattern needs converting. That means the three in this class and all the others in the sibling test files. Each conversion should be mechanical: drop the `using` line and its braces, dedent the body, and keep every statement, comment and assertion as it was, including the Japanese message strings and expected entity lists. Local helpers like `Convert(h, 2)`, `Start(h, DRAWING)` and `WriteAssembly(h)` keep taking the host parameter unchanged.

No new behaviour is added, so the existing tests are themselves the check. They should pass with identical assertions after the conversion. It is also worth confirming by hand that a deliberately failing assertion inside `TestHost.Run` still fails the test rather than being swallowed, and that the host's directory and open documents are cleaned up in that failure path just as with the old `using`.